When a depot user starts the program with /U, the session cannot read the encoded amount, yet Betrag buchen does not treat that case like its other refusals. It should refuse the booking, as it does for another depot's customer, so that no prepaid balance is changed.

The theory for Betrag_buchen already checks several refusals through one set of parameters: a non-prepaid account, a non-numeric amount and a customer of another depot. Each row gives the expected message text, the balance that should remain ("20.00") and the depot. The rows do not cover a session started with /U. TestEnv.Login can only set up a normal login, so I am first changing it to accept "custno:UNCODED" as the /U start. It will create the account from the part before the colon and pass the full string to autouser. The booking path probably needs its own change so that it refuses when the amount cannot be read. I still need to look at exactly where that happens.

I am adding an optional login suffix that defaults to "" so that every existing row keeps its login. A separate test would copy the whole setup. The new row uses a valid prepaid customer of the same depot, "J", "12.50" and depot "4720". The only difference from a successful booking is the /U start. It should pin text 5231 and a balance still at 20.00.